The output button on the corrected-slip screen (ClsPRISATRO052) fails when it looks up screen options, so sent shipment reports cannot be exported. Pressing it with CSV selected should write only the sent slips, headers and details, as Shift_JIS CSV.

LPstrGetFuncInfo fetches its options table with p_dsModConf.Tables(c_STRMODCONF), which is "ClsPRISATRO052". The settings table the screen loads is probably named "CLSITC052". The comment on the constant says DataTableCollection matches names without regard to case, so both names reach the same table. That is wrong: the two names differ in their letters, not just in case. The lookup then probably returns Nothing, and extracting the option rows from it fails before any output is written.

I can't just set c_STRMODCONF to "CLSITC052", because the same constant is the key for SetFrmProp, and changing it would break that lookup. So LPstrGetFuncInfo reads the table by the name "CLSITC052" directly, and the comment says what each name is for. A test should set up a CLSITC052 configuration and a CSV layout, fill in the path, choose CSV and press btnSubmit. It should check that only slip 601, which has SSH_SHS_DT, comes out as one header line and two detail lines in Shift_JIS, and that unsent slip 602 is left out.